The board preview and the patch NC generator use cryptic local names. The drawing code has `rr2`, `bb` and a brush called `bb2`. The depth loop has `gd`. The ramp code uses `firstTab`, `tabH` and `cutF`, even though it has nothing to do with tabs. The point-mapping routine also computes a horizontal edge that it never uses. These names make the ramp logic and the preview geometry harder to follow and easy to misread. I want the names to say what each value is and the dead value gone. The drawn preview and the generated G-code must stay exactly the same.

In the preview painter the board's right and bottom edges are stored as `rr2` and `bb`. Because `bb` was taken, the label brush for "下刀点" ended up as `bb2`, which looks like a third edge coordinate but is a `Brush`. The edges feed the fill, the outline, the dashed tool-centre rectangle, the entry-point marker and the screen-coordinate mapping from `startX`/`startY`. They also feed the dimension text and lines, and the origin cross at `x - rad`, `bottom + rad`. I will rename them `right` and `bottom` and rename the brush `labelBr`. That reads naturally next to the existing `x`, `y` and `rad`.

In the mouse-to-board mapping, a float `x` is computed as `ox + w * scale` next to `y`. In the lines that follow only `ox`, `oy`, `scale` and `y` are read: `mx` comes from `pt.X - ox`. I will drop `x` and keep `y`. First I need to check that nothing further down that method reads `x`, because the compiler will tell me if it does.

The NC builder is where the names actively mislead. `firstTab` is the arc-length position on the closed contour where each pass's ramp begins. `tabH` is the horizontal length of the 10° descent, computed as `step / tan(10°)`, floored at 0.01 and capped at 90% of `totalLen`. `cutF` only tracks whether the modal feed has been written on the current pass. `gd` is the 500-iteration guard in the depth loop. I will rename these to `rampStart`, `rampLen`, `feedSet` and `guard`. I considered adding comments that explain the old names instead. But the existing comments already describe a ramp, and a reader of `WalkPath(closed, firstTab + tabH, totalLen - tabH)` should not need a glossary. The comment that explicitly mentions "the gd counter" and the one about the entry moving by `tabH + 5` each time also have to change. Otherwise they point at names that no longer exist.

This is purely a rename. The arithmetic stays identical. That covers the `% totalLen` advance of the ramp start by `rampLen + 5`, and the Z interpolation against `LoopLength(down.GetRange(0, i + 1)) / rampLen`. It also covers the modulo wrap and the special case where two depths coincide and the 0.01 floor keeps `WalkPath` off its single-point branch. The one thing to watch is collisions. In the painter, `bottom` and `right` must not shadow an existing field or parameter; `Control` has properties `Right` and `Bottom`, but C# names are case-sensitive. As locals they are distinct from those properties, which is what I want, but I will confirm that no later line in the method relies on the control's own `Right` or `Bottom`. The same applies to `guard` and `feedSet` in the builder.

The same cleanup is being applied in the neighbouring form code, where `fe`, `cap2` and `s2` get descriptive names and a few fully-qualified references are shortened. So this file is part of a consistent pass rather than a one-off.

For verification, the strongest check is that the NC output is byte-for-byte unchanged. I would generate G-code for a fixed contour using the worked example of Thick 18, OverCut 0.1 and StepDown 6, and compare it against output from the current code. That exercises the dropped 18 mm pass, the final 18.1 depth, the feed written once per pass and the ramp-start advance across passes. A contour short enough to trigger the 90% cap is also worth including. For the preview, a rendering comparison for each corner (`tl`, `tr`, `bl`, `br`), with and without explicit start coordinates, would confirm that the marker, label placement and origin cross do not move.